The handle wrappers' accessors (Adaptor3d_HCurve's Curve() and GetCurve(), and similar accessors on the surface and BRepAdaptor handles) pass a parent object that the returned adaptor wrappers' constructors probably do not accept. The bindings should build again, and the returned views must stay non-owning.

Right now Curve() and GetCurve() wrap the native pointer with cMemoryOwn false and pass this as a third argument, so the handle is remembered as the parent. Some wrappers, like Visual3d_ContextView and PrsMgr_Presentations, have a constructor that takes a parent. Others, like the BOPCol maps, take only the pointer and ownership flag. Adaptor3d_Curve is probably one of those, and I still need to confirm that. I could add a parent-aware constructor to every adaptor class, but that touches many classes. The simpler fix is to call the existing two-argument constructor and keep false, so disposing the view never deletes the native adaptor.

The same pattern appears in Adaptor3d_HSurface.Surface(), Adaptor3d_HCurveOnSurface.ChangeCurve(), BRepAdaptor_HSurface.ChangeSurface() and BRepAdaptor_HCurve2d.ChangeCurve2d(), and it probably exists elsewhere too. Dropping the parent means the view no longer keeps the handle reachable, so a view used after its handle is collected could dangle. The doc comments promising it is kept alive need rewording to warn about this. A test should pin down that the accessors compile, return non-owning wrappers, and that disposing the wrapper leaves the handle usable.